The district transfer files' line rules already have tests for addresses, over-long fields, notes and the post/bank transfer kinds, but nothing guards the daily sequence number a file needs on the simple district payment page (JarasEgyszeruLak). If someone enters nothing, a non-number, or zero, the file should be refused and the user should see the message "Hibás napisorszám! A napisorszám nem lehet 1-nél kisebb!". A change there could quietly let a bad file through, and nothing would catch it. Please cover this refusal with tests alongside the other transfer file rules.

The existing tests in TransferFileRulesTests call static helpers such as UtalasiAdatokJaras.Fajta directly. The daily number check is different: it probably lives inside JarasEgyszeruLak.CreateAllomany. That method reads the value from the InputTextNapiSorszam control and reports problems through the master page's LabelUzenet. I want to pin the current behaviour without changing any production code. So I am not pulling the check out into a static helper, even though the other tests suggest that shape. Instead, I build just enough of the page for the method to run.

Those controls are private fields that the ASP.NET runtime normally fills in, and there is no page lifecycle under xUnit. I set them by reflection, using BindingFlags.NonPublic | Instance. LabelUzenet on a fresh JarasEgyszUtalas gets a plain Label. The InputText user control's TBText gets a BelneDex.TextBoxDB carrying the input text. MyMasterPage and InputTextNapiSorszam on the page get the master and the input. Then I call CreateAllomany(null, null, true) and assert two things: it returns false, and the label holds the exact message. The null arguments only work if the number is checked before they are touched. If a null reference error shows up, the order inside the method needs a look rather than the test.

For cases I take the empty string, a non-numeric "x", and "0", the boundary just below the allowed minimum of 1. All three should give the same refusal and the same text. I also extend the class summary so it names JarasEgyszeruLak and the daily number. That needs the new usings for reflection, WebControls, the UserControls namespace and pugy_pages.